Several UI tests add a user through the admin form by repeating the same six steps: open the role dropdown, fill e-mail, private e-mail, surname and password, then click add. The duplication makes the tests noisy and fragile. I want one shared way to do this from the test workstation helper.

The `Stanowisko` test helper already exposes `Zdarzenie`, `Wpisz`, `Klik` and `K<T>`. Each test that needs a user calls them by hand in the same order: raise OnDropDown on `cbUserRola` so the roles load and the first one is picked, then type into `tbUserEmail`, `tbUserPrywatnyemail`, `tbUserNazwisko` and `tbUserHaslo`, then click `bUserAdd`. Only the e-mail, private e-mail and surname differ between tests. The password is always "tajne". So I'll add a method on `Stanowisko` that takes those three strings, fixes the password, and replaces the inline sequences at the call sites.

A builder or options object would be overkill for three strings. I'll keep the dropdown event inside the method because without it no role is chosen. The method still fills and clicks even when a test expects the add to fail, for example a bad e-mail or a duplicate UNIQUE value. So the existing assertions on `komunikaty` still cover the behaviour. While editing, I'll switch `Assert.Empty(...Where(...))` to `Assert.DoesNotContain`, which reads more clearly.